When someone pastes track rows into a waypoint's elevation field, for example "0.0 m1	136 m	0:10:00", the text does not parse as an elevation. The application should refuse that text and leave the waypoint's stored elevation unchanged. The risk is in the delayed write that runs after typing pauses, and on the key-driven write path as well. On Mono, the framework's binding write lets the parse error escape instead of handling it inside the binding, so a stray paste can surface as an error. Bad input should just be ignored so the data stays as it was.

The delayed-binding class pushes control values into data in two places. One is a per-control path that saves and restores the container's SelectionStart. The other is HandleTimerTick, which fires once per pause in typing. Both loop over the control's DataBindings and call binding.WriteValue() directly. When the text can't be converted, for instance the elevation TextBox holding tab-separated track rows, the conversion throws a FormatException. The framework normally reports that as the binding's own error, but on Mono it comes out of WriteValue. In the timer path it escapes from an event handler, and the waypoint gains nothing from it.

I could wrap each loop in a try/catch. Instead I'll put the call in one private static helper that catches FormatException only and does nothing with it. Both loops then call the helper, and the refuse-and-keep-the-old-value rule lives in one place. Catching only FormatException matters: other exceptions from a write should still surface. Because the catch is per binding, one unparsable binding on a control doesn't stop the others on that control from being written. The SelectionStart restore after the loop still runs, since a FormatException no longer escapes the loop.

A test should pin the user-visible behaviour. Insert a waypoint "Camp" and set its Altitude to 50. Open its properties dialog from the library list, put the pasted track text into mElevation, and raise Ctrl+V. Then invoke HandleTimerTick on the delayed binding by reflection, because it is a non-public instance method and waiting for the real timer would be slow and flaky. Afterwards the Altitude must still be 50, and the test must close the properties window and erase the waypoint in a finally block.

The route test already selects a list row, presses Return and finds the dialog by its title. The new test needs the same steps, so I'll move them into an OpenProperties(list, name) helper and use it in both tests.